The MigrationType enum carries many alias members (Batch, TemplateBatch, TEMPLATE_BATCH, SampleData, VALIDATION_RESULT, upper-case duplicates) that share values with other members. Code names the same kind in different ways, which is confusing and error-prone. Give each migration type one canonical name and use it everywhere.

In this transformer, the switch on migration type routes MigrationType.Batch to TransformBatchTemplate. TransformBatchTemplate also builds its result as a MigrationDataDictionary tagged with MigrationType.Batch. Batch is only an alias with the same value as TemplateBatch, as are BatchTemplate and TEMPLATE_BATCH. The extractors and loaders spell that same value differently again, so reading the code suggests several distinct kinds where there is really one. I am collapsing the enum so that each kind has exactly one member, and I am choosing BatchTemplate as the surviving name.

Once the aliases are gone, any reference to Batch, TemplateBatch, SampleData, the upper-case names or VALIDATION_RESULT stops compiling. So every use has to move: this transformer, the pass-through transformer, the Postgres extractor and loader, the file loader, and the tests. VALIDATION_RESULT and SampleData both map to Sample. The underlying values do not shift because TemplateBatch is renamed in place, so anything that persists the enum as a number is unaffected.

Tests should check two things. A batch template run through this transformer still comes out tagged BatchTemplate. Sample items still route and load as they did before.